Filters using the "is contained in" operator never match anything; they always evaluate to false. "Contains" on a collection value also looks up the wrong operand, so it misses real matches. Both operators should correctly match list members and substrings, including in case-insensitive mode.

Right now IsContainedIn swaps valueLeft and valueRight and jumps into the StartsWith case so it can share the comparison code. But the inner switch has no IsContainedIn branch, so it falls through and the method returns false for every input. The Contains branch has its own bug: it asks whether items contains valueLeft. items is the collection built from the left side, so the value to look for is valueRight. A swapped IsContainedIn is really Contains with the operands reversed, so the fix is to let it fall through to the Contains branch. Adding a separate branch would only duplicate that logic.

For the membership test I use valueRight. When the filter is case-insensitive and valueRight is a string, I use strRight instead. That is probably the already-normalized form, which should match how items was prepared; I still need to check how items is built. Non-string values keep their raw form. When items is null, both operators fall back to strLeft.Contains(strRight). I also need to update the comment after the swap. Tests should cover IsContainedIn against a list and against a string, Contains on a collection, and a case-insensitive string match.